Go Army Edge settings can't say which named diagram setting to draw imported plays with, or whether plays should go into a subfolder of the save folder. The LANTATRA and Two Minute Warning imports can. Go Army Edge should offer the same choices and draw plays the same way.

The Go Army Edge settings class holds a save folder, the LANTATRA hashing flag, a field type and parser settings. It has nothing for diagram settings or subfolders. So a Go Army Edge import has no way to build the ImportOptions that drawing plays needs. The LANTATRA settings already hold SelectedPlayDiagramSetting, PlayDiagramSettings, Subfolder and WriteToSubfolder, and they know how to turn those into ImportOptions. I add the same four properties here, with the list set to an empty list. GetImportOptions then fills a throwaway LANTATRASettings with these values and SaveFilesFolder and calls its GetImportOptions with null. That way the subfolder choice and the fallback when no setting is selected come from one place instead of being copied.

I still need to check what the null argument means in LANTATRASettings.GetImportOptions, and how it behaves with an empty list or a selected name that doesn't match any entry. Settings.Initialize probably has to copy an older file's ImportSettings into these new properties, as it does for the other imports. A test should check that the options for a subfolder and for a selected setting match what LANTATRASettings gives for the same values.